The message code categories are hard-coded as magic numbers: 200000 and 100000 for the downlink categories and 3000 for the unknown-state code. They should come from the central category definition, so the values stay consistent and a change to a category cannot leave these codes out of step.

Right now `DownlinkSms2Category` is the literal 200000, `DownlinkSms1Category` is 100000, and `UnkownState` builds a `MessageCode` with 3000 as its first argument. A `MessageCodeCategory` enum already exists with members that probably mean the same thing: `Downlink`, `DownlinkSms1` and `UnkownState`. The same numbers are written in two places, and nothing ties them together. I will cast the enum members to `Int32` wherever the literals stand. I keep the fields as `static readonly Int32` and keep the property signatures, so callers are not affected.

Before doing this I still need to check that `MessageCodeCategory.Downlink` really equals 200000, `DownlinkSms1` equals 100000 and `UnkownState` equals 3000. If any of them differ, the switch quietly changes behaviour, for example in how persisted or transmitted codes are read. A test should assert those three numbers: each of `DownlinkSms2Category`, `DownlinkSms1Category` and `UnkownState.Category` (or whatever the property is called) against its value.